Two spots in the KNmItranBD login and channel-setup code spell out full namespace paths for COMException and the WCF service interface IKNmItranWCF. This is noisy and inconsistent with the rest of the file. They should read like the surrounding code, with no change in behaviour.

When ProgramLogin returns 1, the code throws System.Runtime.InteropServices.COMException with g_Txterror. When it rebuilds the channel, it creates a ServiceWrapper over KNmItranBD.ServiceReference.IKNmItranWCF and takes its Channel. Then it aborts the previous channel through IClientChannel. Nothing is wrong at run time. The fully qualified names are just clutter, and they make these lines look as if they refer to something other than the short names used elsewhere. I want the short names COMException and IKNmItranWCF so the code reads the same way throughout.

For this to compile, the file needs using directives for System.Runtime.InteropServices and KNmItranBD.ServiceReference. Being inside namespace KNmItranBD is not enough for a bare IKNmItranWCF. IClientChannel is already written bare, so the ServiceModel directive is probably there, but I still need to check the other two before relying on them. I also need to confirm that no other type named COMException or IKNmItranWCF is visible here, which would make the short name ambiguous or resolve to the wrong type. Behaviour should be identical. A build, plus the existing login-failure path still throwing a COMException with the error text, is the check that matters.